The stock count scheme plug-in reaches Kingdee types through the partial name `BOS.` (for example `BOS.SqlParam`, `BOS.KDDbType`, `BOS.App.Data.DBUtils`). That only resolves by accident of namespace lookup and breaks or becomes ambiguous easily. Every Kingdee reference in this check should resolve to the intended `Kingdee.BOS` types, so the project builds reliably. The duplicate-count check must behave exactly as it does now.

The method checks whether a stock count input already exists for the organisation in the month. It builds three `SqlParam` values (`@STOCKORGID` as Int32, `@STARTDATE` and `@ENDDATA` as DateTime) and calls `DBUtils.ExecuteScalar` with a default of `(long)0`. It then returns whether the result is greater than zero. Every type is written as `BOS.…` with no leading `Kingdee`. The code sits in the `IxbeNo.DE.App.SCM.ServicePlugIn.StockCountScheme` namespace, so `BOS` probably resolves only through some enclosing namespace or using arrangement. That is fragile. If something named `BOS` shows up closer in the lookup chain, these references stop binding to Kingdee's types.

The fix is to fully qualify each of them as `Kingdee.BOS.SqlParam`, `Kingdee.BOS.KDDbType` and `Kingdee.BOS.App.Data.DBUtils`. I'm not adding using directives, because that could clash with other `SqlParam` or `DBUtils` names in the file. The SQL, the parameter names (including the `@ENDDATA` spelling), the types, the default value and the `ret > 0` test all stay as they are. The same `BOS.` shorthand appears in other plug-ins, such as `KDException`, `FormResult` and `AbstractOperationServicePlugIn`, so they need the same treatment. Unused usings there can go too. A test should confirm the project compiles and that the existence check still returns true only when a matching FID is found in the month range.